In the replication manager, every state-receiving handler (turret, ability, inventory, PDO, avatar and character) takes a boolean parameter named `fromClient`. The value passed in actually says whether the state came from the server, so the name says the opposite of what it means. Anyone reading or extending these handlers could branch on it the wrong way and apply authoritative data incorrectly. The parameter should be renamed consistently across all these handlers so it says what the flag really indicates. Behaviour must stay exactly the same.

Each `Recieve*State` method in `ReplicationManager` has the signature `(IEncodable state, ClientId client, bool fromClient)`. The bodies cast the state (for example to `TurretSate`, `AbilityState`, `InventoryState`, `AvatarState` or `CallbackCharacterState`), return early if the cast fails, and then apply the state through processors such as `AbilityStateProcessor.ApplyEntity` or `avatarProcessor.BaseApplyEntity`. The bool is really a "came from the server" flag, so `fromClient` is inverted relative to its meaning. That is a trap for the next person who adds a check on it.

The fix I want is a rename only: `fromServer` in all six handlers. I won't invert the value at the call sites and keep the old name. That would change semantics in the dispatch code and risk getting one caller wrong, while the name alone is what misleads. I'm keeping the misspelled `Recieve` method names and the `TurretSate` type as they are. Renaming those would ripple into every registration site and is a separate change. Because C# binds positional arguments by position, callers and delegate registrations still compile. I still need to search for any caller using a named argument `fromClient:`, since that would break, and update it if one exists.

I also need to check whether any body refers to the parameter, because those references must be renamed along with it. The parts of the bodies I'm looking at don't use it, but I'll confirm across each whole method, including `RecievePdoState`, with its early return when `pdoDictionary` is null. No logic changes, so existing tests should pass unchanged. If I add anything, it would only assert that each handler still applies state identically regardless of the flag.